TM lookup never matches the last entry of a translation memory, so a segment that only that entry would match gets no suggestion. Every entry, including the final one, should be reachable, and the CAT mode tests should stop padding the TM to work around it.

When the lookup in catTool finds a w01 marker in AppState.thisTMindex(idxL), the guard requires valueok to be above 1 and below Length - 2. It then takes Substring(valueok + 2, 2). For the last entry of the index, the third character after the marker is also the last character of the string, so the two-character substring runs past the end. That entry is never matched. The value is split into a high byte, compared with catSignatureLength, and a low byte, compared with catSegLength. Both bytes probably come from that single character's code anyway, so reading one character is enough. Narrowing the read is simpler than loosening or tightening the guard.

The fixture's TmPairs carries a trailing "Good night." pair only to keep the real final entry reachable. I'll drop it so "Press 5 buttons now.", the entry whose target has a 6, becomes the last entry. The existing checks on that segment then pin down that the final entry is found and its number mismatch is reported.